After a run that takes the branch which sets the start page to 4 and a two-page channel stride, later runs with a different EEPROM type keep using the two-page stride. The stride should return to one page whenever that branch does not run.

This method resets its address values on entry: uGroup0to7Adr, uGroup8to15Adr and uchoffsetvalue. Then it picks uDALIGroupStartPage from ProtocolManager.eEEPROMType. It never resets upageoffset. The only assignment is the 2 in the branch that sets the start page to 4. The comment there claims the value "stays 1 unless this branch runs". That only holds the first time. upageoffset is probably a field that keeps its value between calls, so once that branch runs, every later call keeps the two-page stride, even when the EEPROM type changes.

I'll set upageoffset = 1 next to the other resets at the top of the method. That makes 1 the default on every call, and the single branch still overrides it. I'm choosing this over adding an else in each EEPROM branch, which would spread the default around. I'll also rewrite the comment so it describes the reset. Other places that read or write upageoffset still need a look. A test should run the two-page branch first and then another EEPROM type, and check the stride is one page.